Stopping a recording can report success without talking to the device. A stop acknowledgement cached from an earlier call is reused, so a second stop never reaches the logger. Factory initialisation also rejects a model ID typed in upper case, such as "010A", even when it matches the device. Each stop should query the device afresh, and the model check should ignore letter case.

In StopRecord, the request is sent only when AllData lacks PDFCmd.NewStopRecordResponse. After a first successful stop, that key stays cached, and a later call skips sending and answers from the stale "55" reply. The fix is to remove the key before the existing ContainsKey check. The check stays and now always passes, so the send, the 100 ms polling for up to 10 s and the retry path keep working as before. I prefer this to clearing AllData wholesale, because other cached responses may still be needed. The same stop logic exists in other device classes and needs the same treatment there.

The factory init check compares DeviceID.ToString("x4"), which always produces lowercase hex, with d using plain Equals. Any uppercase model fails. Passing StringComparison.OrdinalIgnoreCase fixes that without touching the caller's input. The existing test that expects failure for "010A" should flip to expect success, while DeviceID still reads 0x10A.

While here, the TcpClient in the daytime-service loop is never disposed. Declaring it with using releases it every iteration, including the timeout case. A test should pin two things: that a second StopRecord actually sends a request, and that an uppercase model succeeds.